If the trial period has already run out and the program's saved settings are then cleared, the next launch treats the run as brand new and gives a fresh trial. An expired trial should stay expired after its settings are wiped. Only a genuine first run should start the countdown, so that trial users cannot get unlimited use by resetting the settings.

At startup, `Globale` only checks the `FirstRun` value under the program's settings key. When that value is empty, it writes the start date and the second trial marker together in the same branch. So once the settings tree is gone, both are rewritten with today's date and the countdown starts over. The fix is to decide about each value separately. `FirstRun` is still created when it is missing. The second marker is written only when it has no value yet, so an existing marker survives a wipe of the settings. I'll keep the rest of the startup flow, including the call to `CheckLicenza`, as it is.

The test in `MaschereTest` has to copy real conditions. It saves the current marker, writes one dated 20 days back, and deletes `Software\FenriVel`. Then it starts a separate process, because the program the tests already have open would otherwise be found and the new launch would not do its own startup. I copy the executable and its config to `Prova.exe` and start that under mono. I wait until `Trialleft` appears, which shows the startup check has run. Then I assert that the marker is unchanged and that `GetDayLeft()` returns 0. In the finally block I kill the process and restore the saved marker, so the other tests are not affected.